Three things in the file list misbehave. Choosing "convert selected" with no row selected and no row right-clicked fails outright instead of quietly converting nothing. Moving a row up or down swaps the visible name and details but leaves the full file path behind, so a later conversion converts the wrong book under the moved name. Deleting several rows removes the wrong ones when the grid reports the selection in ascending order, for example after selecting from the bottom up. Each of these should simply do what the user sees and expects.

In the convert-selected handler, an empty currentSelectRows falls back to currentSelectRow, the row remembered by the last right-click, and indexes mainTable.Rows with it directly. When nothing has been right-clicked, that value is -1, so the lookup fails after ChangeStartToStop and ChangeAllControlEnable have already run. I want the fallback taken only when currentSelectRow is not -1. Otherwise control drops to the loop over the selection string, which finds no row and converts nothing. I would rather guard the fallback than return early, because that keeps the existing flow after the loop in charge of the controls.

The move-up and move-down branches swap columns 1 to 5 with the neighbouring row and leave column 0, the position number, in place. Column 6 holds the full path, and that path is what gets converted. Since it is not swapped, the name moves but the path stays behind, which is why a moved row converts the wrong book. The fix is to swap column 6 in both branches the same way as the others, through a saved string from the neighbour. The comment about which columns move needs updating to say 1 to 6.

The delete path splits currentSelectRows and walks it from the end, subtracting j for each row already removed. That only works if the indices are listed in descending order. The comment's example, "3;1;", removes row 1 first and then row 2, which is the old row 3. When the grid lists the selection in ascending order, the subtraction points at the wrong rows. I will call SortBySizeDesc, which puts currentSelectRows into descending numeric order, just before the split, so the removal arithmetic no longer depends on how the selection was made. I need to check that it handles the trailing separator, and that it sorts numerically rather than as text, so that 10 comes before 9.

The tests should pin down each behaviour. Converting with no selection and no right-click should produce no .docx files and leave pb_addfile enabled, and a real selection should still convert afterwards. After move-up and move-down, column 6 should follow the names in column 1. Deleting with the rows selected bottom-up should leave b, d and e, renumbered 1 to 3. The right-click delete test should also still end with "No file selected!" once the right-clicked row is gone.